The player's auto-aim picks the wrong enemy, or none, when the rider is not near the world origin or is turned. It should target the nearest enemy within about ten degrees either side of where the player faces. Shots also drift noticeably to one side and should spread evenly around the aim direction.

The targeting loop in PlayerController compares Vector3.Angle of the enemy's world position against transform.forward and subtracts transform.rotation.y. The rotation.y term is a quaternion component, not an angle. The position is absolute, not relative to the player. The second check even uses transform.position instead of forward. So the cone test only behaves near the origin, and it ignores heading. The tests now place the player at x=10 with the enemy at x=12, which should expose this. The fix is to take the direction go.transform.position - transform.position and use Vector3.SignedAngle against transform.forward around Vector3.up. Both bounds then come from the same signed value, ≤10 and ≥-10, so the check is a real symmetric cone. An unsigned Vector3.Angle would also work with a single ≤10 check, but keeping the two existing nested bounds on a signed angle keeps the structure as it is. The distance comparison against distance2 does not change.

The bullet spread in Shoot uses Random.Range(-0.05f, 0.5f), which is clearly a typo. It skews shots toward +x. It should be ±0.05.

Tests should pin down two things with the player away from the origin. First, an enemy ahead within the cone is picked. Second, one well off to the side is not.